In the collection/dictionary code generator, the numeric-type check stores the lowercased value type in a throwaway local with a misspelled name (strInitializeLowwerCase) before using it once. The same clutter appears in the loops of the sibling builder forms. Tidy this so the code reads directly, with no change to the generated VBA output.

In both the one-dimensional and two-dimensional loops, the code reads the cell into strInitialize. It then assigns strValueType.ToLower() to strInitializeLowwerCase, and that local's only use is the next call, IsNumericType. The name is misspelled and misleading. It suggests the lowercased initialize value rather than the lowercased type, which invites a reader to think the cell content is being checked. I'm passing strValueType.ToLower() straight to IsNumericType in both places.

The other option would be to hoist the lowercased type out of the loops, since strValueType probably doesn't change per cell. That would alter structure more than a cleanup warrants, so I'm keeping the per-iteration call and leaving the behaviour exactly as it is. The same inline pattern goes into the array builder forms, which carry identical temporaries (valueCheck, t), so all three read alike. The template selection, HardCodedValue quoting and Empty handling stay untouched. A test should confirm that numeric and non-numeric types, including mixed-case type names and an empty type, still produce the same unquoted or quoted Add lines as before.